When I collect the elements that depend on a level, ordinary level-based family instances such as doors and fixtures end up grouped with the host walls instead of with the other levelled elements. Only real hosts should count as host-owned, and a door hosted on one of those walls must still be counted only once in the total.

Today the grouper tests each element against levelParamsHostOwned first. Because of the else-if, anything that matches lands in Walls, and only the rest can reach Floors. The host-owned parameter list probably shares entries with levelParamsGeneric. If so, a family instance that names its level only through a generic parameter still passes the host check and gets filed as a wall. I want the host check to ignore the generic parameters, so I will pass levelParamsHostOwned.Except(levelParamsGeneric) to ElementMatchesLevel. Then only the host-specific parameters, such as a wall's base constraint, make an element host-owned. I prefer this to editing either array, because the arrays are probably used elsewhere and the overlap may be intended.

This opens a new double count. A door hosted on a wall now sits in Floors, yet step 3 walks the inserts of wallsForInserts and seeds its seen set only from Walls. The door would then be added again as an insert. So the set must be seeded from Walls and Floors together, and the TotalCount comment needs the same wording. A test should build a wall with a base constraint, a door hosted on it, and a free fixture on the same level. It should check that Walls holds just the wall, Floors holds two elements, Inserts is empty and TotalCount is 3.